Items placed by a respawning spawner disappear for good once picked up. They are destroyed on loot, so the spawner has nothing left to bring back. The same item can also be looted twice in one pickup. Spawned items should hide when taken, reappear on respawn, and be lootable exactly once per appearance.

Right now SpawnItems keeps a reference to itemGO and toggles it through SetActive. The respawn timer expects to switch the same object back on. In Awake, though, it only reads the LootItem into a local variable and throws it away. The loot code in GameController destroys the looted object, or destroys it when it leaves range. That kills the spawner's itemGO. Nothing about the item tells the loot logic that a spawner owns it, and nothing stops a second loot before the object goes away.

I'll keep the LootItem in a field and set li.parentSI to this spawner. GameController can then call parentSI.SetActive(false) instead of Destroy. That is better than re-instantiating a prefab, because the spawner already manages one object. When SetActive(true) is called, it sets canLoot back to true, so the loot guard that clears canLoot resets on each respawn. Tests should check three things: looting a spawner-owned item hides it and does not destroy it, a second loot attempt before respawn does nothing, and after respawn the item can be looted again. Items without a spawner should still be destroyed as before.